When the bulk tax-number check fails partway through, for example because a partner query to the service throws, the "Adószám ellenéőrzés" wait box stays open and the user gets no explanation. The user should see the error message, and the wait box should close.

Right now the bulk tax-number check clears checkTaxnumberDataSet.CheckTaxnumber, starts waitBox, and loops through every partner between the two name prefixes, calling the service once per partner. There is a closing switch, and waitBox.Stop() runs only after all of that. If anything in the loop throws, most likely a failed service call, execution never reaches Stop. The existing comment says exactly this. The wait box is left on screen and the exception goes up unhandled.

I'm wrapping everything from after waitBox.Start to the end of the switch in one try. The catch stops the wait box, shows ex.Message through CMessageBox.Warning(this, ...), and returns, and the normal path still calls Stop. A finally block would close the box too, but it wouldn't surface the message, and I want the user told why the check ended. Rows already added to the dataset before the failure probably stay in it. A test should force a service exception partway through and confirm the wait box closes and a single warning appears.